The holiday-list tree on the shift settings page checks generic Read and Create scope rights. It should check the shift-model rights for viewing and adding instead, so that who can see or create holiday lists matches who may work with shift models.

Today tvHolidays.LoadData gets the shift scopes (IsShiftScope='true') and the HolidayList rows. For the view and create checks it passes SoftwareUser.ScopeRightNames.Read and SoftwareUser.ScopeRightNames.Create. Those are generic names that do not belong to any feature area. Other places are being moved to feature-specific rights, for example StatisticForUsers, UsersEditDrivingRights and InvoiceAddEdit. Holiday lists are only used in the shift context, so the matching rights are ShiftModelsView and ShiftModelsAdd. I replace just those two arguments. Everything else stays the same: the scope filter, the "no holiday list" entry, the new-list label and actualSoftwareUser. The try block after the call is not touched.

I still need to check whether Read and Create are used anywhere else, or were dropped from the enum along with this rename. If they remain, those other uses need a look too. A test should confirm that a user with ShiftModelsView but not ShiftModelsAdd sees the lists but gets no new-list entry. It should also confirm that a user without ShiftModelsView sees no lists.